Several gateway test classes each build a controller signed in as the administrator with their own copy of the same claims and HttpContext setup. When that setup changes, every copy has to be edited separately. There should be one shared way for tests to get an admin-acting controller.

In SourcesJobTests, Update builds a ServicesController with ActivatorUtilities.CreateInstance from the scope's provider. It gives the controller a DefaultHttpContext whose User is a ClaimsPrincipal carrying NameIdentifier set to gateway.AdminId and Name set to GatewayFixture.AdminName. The same block shows up in ScanInfrastructureJobTests' Act helper and in ScanningJobTests' static Controller. That last one takes its identifier from a local UserInfo whose UserId is "admin", not from gateway.AdminId, so the copies have already drifted apart. The setup needs a scope and the admin id, and the fixture owns both, so I'm putting a single Controller<T>(IServiceProvider) on GatewayFixture that uses AdminId and AdminName. I could instead promote ScanningJobTests' static helper, but it can't reach the fixture's AdminId without being passed it.

Update then just calls gateway.Controller<ServicesController>(sp).UpdateService. With that, the System.Security.Claims using in this file is no longer needed. The ObjectResult unwrapping stays as it is. Existing tests should keep passing unchanged. The thing they pin down is that licence-gated actions still run as the admin.